The XML doc comments on several BoostsManager methods just restate the method names, for example "Clicks the on cross buttn." They tell a reader nothing about what the methods do. Rewrite them so each one explains the method's real purpose in the boost dialog.

Right now the summaries on clickOnCrossButtn, showInformation and clickOnOkButton are placeholder text that echoes the identifiers, typo included ("buttn"). showInformation also has a param tag that just repeats "Unlock req string." This is the kind of comment an editor generates automatically. It adds noise and no meaning. From what I know of these methods, clickOnCrossButtn closes the boost dialog. showInformation puts the unlock requirement text for a locked boost into informationOfunlockItem. clickOnOkButton buys the boost shown in the dialog, or sends the player to the shop when they don't have enough coins. The new summaries should say exactly that.

I'll leave the method names alone, even the odd spelling, because they are probably wired to UI button events, and renaming them could silently break those bindings. I'm dropping the empty param tag rather than padding it out, since the new summary already says what the string holds. Nothing else needs to change and behaviour stays the same, so no test is needed.